In both adaptive black/white point branches, the lookup of the job page for the current page index first copies `pageIndex` into a local, and a comment says this copy exists "for the lambda". The lookup runs immediately, so the copy is noise and the comment misleads readers about closure risks. I want the lookup to use `pageIndex` directly, with the comment corrected, and no change in behavior.

Today the scan-quality branch and the print-quality branch each copy `pageIndex` into `pageIndexCaptured`. That copy is then used inside the `FirstOrDefault` predicate that finds the matching entry in `filterContainer.JobFile.JobPages`. A copy like this only matters when a closure outlives the point where the variable changes, for example a deferred query over a loop variable. Here `FirstOrDefault` evaluates the predicate right away and returns a single job page. Nothing can change `pageIndex` between the copy and the lookup, so the copy does nothing. The comment stating that a copy is captured for the lambda suggests a hazard that does not exist. The later lambdas passed to `EnqueueAdaptiveBlackWhitePointCalculation` use `histogram`, `area` and `filterContainer`, not the page index, so deferred execution there does not affect the choice.

I will remove both copies and use `pageIndex` in the predicates, and I will cut the comment down to the part that still holds. If no job page matches, `jobArea` is null, and that stays the same. One edge case remains: a lambda cannot capture a `ref`, `out` or `in` parameter. So before dropping the copies I must confirm that `pageIndex` is a plain local or by-value parameter; otherwise the code will not compile. Behavior is unchanged. A test that checks the first area of the matching page is picked, and null when no page matches, would pin that down.